A softphone line's mute and speaker features are on their own bits today, separate from the bits the line exposes to its softphone. As a result the SIP softphone does not see the client's mute and speaker settings. Mute and speaker should be the line's softphone feature bits the client may set, so the softphone reads them.

Right now FeatMute and FeatSpeaker are distinct flags, at 1L << 46 and 1L << 47. The line adds its own feature bits for its softphone, and the SIP softphone reads those bits. Two of them are FEATURE_17_AUTO_ANSWER and FEATURE_16_AUTO_ANSWER_RCV. The comment I am writing says these two are the ones the client may set, and that busy and logout are read-only. I make FeatMute and FeatSpeaker aliases of those two bits instead of giving them new positions. That way a mute or speaker toggle from the client lands exactly where the softphone looks. Bits 46 and 47 become free.

The risk is that the aliases now share values with the auto-answer names. Anything that switches on the enum, or prints it by name, will see two names for one value, and a switch with a case for each name probably no longer compiles. Those places still need a look. So does anything that stored or persisted the old bit positions.

A test should toggle mute on an open softphone line and check that the softphone sees the auto-answer bit change. It should do the same for speaker.